In the handler that marks a process execution as failed when its timeout has not been handled, the two early-exit branches are misleading to read. When the execution is not found, or is already completed, the code logs that it is "treating as handled". It then starts a fresh root activity and stores it in a variable named as though the execution were being failed. Anyone reading the code or tracing through it could think these paths fail the execution. Please make the naming match what these branches actually mean, with no change in behaviour.

Today, when the execution lookup finds nothing, or finds a completed execution, the handler logs an informational "treating as handled" message. It then opens a new root activity through UnresponsiveExecutionsActivitySource.StartNewRootActivity, using the message headers, CreatedAt and ProcessExecutionId. It tags both that activity and the existing rootActivity with the detection outcome, NotFound or Completed, and returns. In the not-found branch both activities also get an Error status. The local holding the new activity is called failExecutionRootActivity, which suggests a failure path when these branches are exactly the cases where nothing gets failed.

My fix is a pure rename to handledExecutionRootActivity in both branches. Each rename is scoped to its own block, so there is no clash between the two. I'm not touching the activity creation, the tag values, or the Error status on the not-found path. That status choice may deserve its own discussion, but mixing it into a rename would hide a behaviour change. I could extract the repeated start-and-tag sequence into a helper, but the branches differ in whether they set the status, and a rename keeps the intent obvious. The code further down that really fails the execution presumably uses a similarly named activity, and that name still fits there. I'll leave it alone, though it's worth a glance to confirm.

There are no edge cases beyond keeping the using disposal and the null-conditional calls exactly as they are. Other files in the same sweep fully qualify LogCategory and switch the RetentionUnit case from CalvaDor.MessageContracts.RetentionUnit to Octopus.Core.Resources.RetentionUnit; they're unrelated to this rename. No new test is needed, but existing tests that check the NotFound and Completed outcome tags and the Error status on the not-found branch should still pass unchanged.